Code that holds an Arc2d and needs the whole circle it lies on has no direct way to get it today. Each caller has to rebuild the circle by hand from the arc's center and radius. We want an arc to give back its full circle, so callers stop repeating that work.

Arc2d can already be built from a Circle2d, since its constructor passes the circle's center, radius, start angle and a sweep of 2π. There is no matching way back from an arc to its circle. Circle2d appears to have a constructor that takes an Arc2d, so I'll add a small ToCircle member on Arc2d that just calls new Circle2d(this). That keeps the conversion in one place rather than having callers rebuild the circle field by field and maybe get the direction or start angle wrong. How the circle's direction and start angle come from the arc is up to that constructor, and I should check it.

In the same file I'm also dropping the alias that maps Vector to Quaneren.Core.Mathematics.Vector. The file still has using directives for both Quaneren.Core.Mathematics and System.Windows. Before dropping the alias I need to check that no remaining bare use of Vector becomes ambiguous. A test should check that ToCircle on a partial arc gives the same center and radius as the arc.